In the Slot28 jackpot gauge, the gauge is reset to its first stage ("gauge1") when it starts without saved progress and again after the minigame outro. Its internal step counter stays at the old value, so later fills advance from the wrong stage. The step counter needs to match the reset visual.

Two paths reset the jackpot gauge visually. One is the else branch in the setup code; the other is the cleanup after the minigame outro sound is stopped. Both set animation "gauge1" on m_JackpotUI and set its TimeScale to 0, and the outro path also reopens the door with "jpuiOpen". Neither touches currentStep. Whatever code reads currentStep to choose the next gauge animation probably continues from the stale value, so after a jackpot the gauge skips ahead or plays the wrong segment while the display shows stage one.

The fix is to set currentStep to 0 right next to each "gauge1" reset, so the counter and the animation always change together. I could centralise this in one helper, but the resets are only two short blocks and an inline assignment keeps them easy to read. I still need to check whether currentStep is reset anywhere else or read before these paths run. A test should finish a minigame, then add progress, and confirm the gauge advances from step 0 to the second stage. It should also confirm that a fresh start with no saved progress begins at step 0.